The never-stocked product probe caches its answer against a shop-wide fingerprint, and that fingerprint misses some writes. Deleting a transaction line that is not the table's newest row, or changing which product an existing line points to, leaves every gauge where it was. The probe then returns a stale answer: a product may still show as stocked after its only line is removed, or a newly referenced product may still show as never stocked. The fingerprint should move whenever a transaction line is deleted or its product reference changes, so the cached probe answer is never reused after such an edit.

Today FingerprintOf builds one SELECT that returns two product gauges, the live product count and the catalogue's largest rowid. It then adds one gauge per entry in ChipTables: MAX(rowid) for ordinary tables and COUNT(*) for WITHOUT ROWID tables, found by reading sqlite_schema on each call. The values are joined with commas, and an equal string means the last probe's answer is reused. MAX(rowid) catches inserts well. It does not move when a line below the top rowid is deleted, and it does not move when an UPDATE rewrites product_uid on an existing row. COUNT(*) on a WITHOUT ROWID table catches deletes but not such updates. Those are the gaps behind the stale answers.

I want a per-table value that depends on which products the lines reference. A sum over something derived from product_uid does that: removing a line subtracts its term, and repointing a line replaces one term with another. I could add COUNT(*) next to MAX(rowid) to catch deletes, but that still misses reassignments. Hashing every row or keeping a separate change table would be heavier, and the second needs writes elsewhere. A sum fits the existing one-row SELECT of scalar subqueries.

product_uid is probably a 16-byte blob, since hex() of it gives 32 hex characters. SQLite has no built-in way to read a blob as an integer. My plan is to take the last eight hex digits with substr, map each to 0–15 via instr('0123456789ABCDEF', …) - 1, shift it left by 4 times its position, and add the eight terms. I build that expression once as a static string, UidSum, with invariant-culture numbers. Eight digits give a value under 2^32, so even a large table's sum stays well inside int64, and SUM does not overflow. I should confirm that every table in ChipTables has a product_uid column, or the statement will fail to prepare. If product_uid is NULL, hex gives an empty string, substr gives empty, and instr returns 1, so the row adds 0 per digit. That is odd but stable, so the fingerprint stays consistent. COALESCE(…, 0) covers empty tables.

A sum can collide. A delete paired with an insert that lands on the same total, or two swapped references, would leave it unchanged. An insert still bumps MAX(rowid), and for rowid tables that covers the delete-plus-insert case. A pure swap between two lines leaves the set of referenced products the same, so the never-stocked answer is the same anyway. Only the low 32 bits of the uid are used, so two reassignments that cancel out are possible in principle. I accept that as unlikely.

The column loop and its comments have to follow the new shape. There are now two gauges per table, so the loop runs to ChipTables.Length * 2 + 2. The summary and the sample string ("120,340,0,0,…") should say the per-table pair is the rowid-or-count gauge followed by the uid sum, in ChipTables order. The empty-string fallback when no row comes back stays as it is.

Tests should pin down that the fingerprint changes after deleting a line that is not the highest rowid, and after updating a line's product_uid to another product. Both should be checked on an ordinary table and on a WITHOUT ROWID table if one is among ChipTables. A test should also confirm the probe's answer updates after each. A read with no writes in between must keep yielding an equal fingerprint.